A test that books two entries with an hour between them fails when it runs shortly after midnight. Moving the clock back 60 minutes puts the first booking on the previous day, while the test data assume a single day. The test should pass at any time of day.

The test starts the view model with `Starte`, makes the first booking for "Müller GmbH" inside `MitUebertragung`, and then calls `Verschiebe(u, 60)` before booking the pause and closing. The timestamps probably come from the real clock. If the test runs in the first hour after midnight, a 60-minute shift crosses into the previous day, and the checks that expect one day's data fail. The failure depends on when the test runs, so it is flaky and hard to reproduce.

I don't want to rework the clock setup or inject a fake time for this one test. Instead, I cap the shift at the minutes already passed today minus one, so the first booking stays on today's date. Right at midnight that cap would be zero or negative. So before booking, I wait in one-second sleeps until at least two minutes past midnight, which leaves a shift of at least one minute. In practice that wait only happens near midnight. The test should still confirm that both bookings land on the same date.